The wheel of fortune can only be used through raw requests. No window shows the sectors, the player's spins or the price of a spin. When the daily bonus row ends in a wheel, nothing opens to turn it and claim its sector. Players need a wheel window, opened from its button and by the daily wheel event. It should turn to the sector the server drew, credit that prize, refuse a spin the player has no spins for, and send a purchase the player cannot afford to the not-enough-money flow. The daily wheel should be taken once only.

The wheel tests in this file build a bare WheelSectors with eight slots, a WheelRotation and a pawl. They send getWheelWinBonusId and buyWheelSpins themselves, then call BeginRotate with the drawn sector's angle. That shows the pieces work, but nothing joins them: no screen reacts to a click, decides whether a spin may be asked, or claims the daily wheel's prize. The refusal test only checks that the server leaves things unchanged when requests are sent blindly. It does not check that the client avoids sending them.

I'm adding a window for the wheel. For a paid wheel, showing it asks getWheelContent. For the daily event, it fills the sectors from the event. A spin first checks turnCountInWOF. If the player has spins, the window uses one locally, asks the server to draw, and turns the wheel once the answer arrives. A purchase goes through the user's money check, so missing gold opens NotEnoughMoney instead of sending a request. In daily mode the buy section is hidden. When the daily wheel stops, the window sends receiveDailyBonusWheel and keeps the turn marked as used until the window closes, so a second click does nothing. A spinning flag also guards against clicks and a repeated show while the wheel is turning.

The tests should now go through the window, not call the rotation directly. Otherwise they keep proving the parts and never the flow. I'm registering a prefab under the windows resource path for the WheelOfFortune type. Sectors, rotation, pawl and labels are wired onto it, and the test opens it the way the game does. Both the paid case and the daily case need the same "spin and wait for the stop" step, so I'm putting that in one helper. The helper takes the drawn index as a function, because in the paid case winIndex is only known after the server answers, while the daily case reads it from the server state. To wait for the stop, the helper uses the shading: spinning sets sectorsShading to 1, and the stop lowers it. That avoids the test taking over OnWheelStop, which the window now owns.

The daily bonus test no longer belongs here. The daily bonus is getting its own window shown in the city, and its test belongs with the city tests. This file keeps only the wheel half of the row's last day.

The paid test should pin down:
- the sector labels and icon, the spins label "1" and the price "2";
- the final wheel angle of (360 − 45·win) mod 360, and a pawl that actually moved;
- silver, gold and tickets credited by the prize, with a jackpot counted as gold, and the spins label showing what the prize gave after the one spin was used;
- with zero spins, a click sends no second draw;
- a purchase with enough gold gives one spin for 2 gold;
- with 1 gold, a purchase opens NotEnoughMoney and buyWheelSpins is sent only once in total.

The daily test should pin down:
- the buy section is hidden;
- the wheel turns to the server's winSector;
- coin, gold, tickets and spins all move by the prize;
- the server's dailyWheel entry is cleared;
- a second spin sends no second receiveDailyBonusWheel and never asks getWheelWinBonusId.

Other things still need a look: the WheelWindowInfo plumbing, the helper that opens the window from its button, and the way the daily bonus answer opens it. Once WheelOfFortuneWindow exists, the city and start scenes probably need its prefab too.